Most asset buttons are built with a name but keep the default layer, yet every such call site has to spell out layer 25 just to reach the name argument. The extra number clutters scene setup and makes it easy to pass the wrong layer by accident. The helper should take the name before the layer, so a call only mentions a layer when it differs from the default. Every existing asset button should still load the same asset and land on the same layer as it does today.

Today AssetButton takes the button type, then an optional layer defaulting to 25, then an optional name. It loads the asset by that name, or by the type's name when none is given, sets the layer, and dresses the result as a button. The tooltip buttons, the achievement item, and the consume and buy-slot buttons all pass 25 explicitly only so they can give a name. That 25 is just the default repeated. Only the daily item and the three delete-save-slot buttons really want 26.

The cause is the parameter order. Name is the argument callers almost always supply, and layer is the one they rarely change. I could keep the order and use named arguments at each call. But swapping the order to type, name, layer fixes the common case once, and the compiler helps with the migration. An int literal left in the second position will no longer compile against a string parameter, so no stale call can silently get the wrong layer. The one awkward case is the delete-save-slot buttons. They want 26 but no custom name, so they have to pass null explicitly for the name to keep falling back to the type's name.

While I am in the daily window setup, the DailyItemContainer Obj call has a trailing 2f. It is unclear what it does there, and it is probably redundant, since the very next line sets localPosition with a y of 2f anyway. I will drop it, but I still need to check Obj's signature to confirm nothing else depended on that argument.

Every AssetButton call across the scene files has to move to the new order. That covers the tooltips, the daily item, the achievement item, the inventory buttons and the save-slot delete buttons. A test, or a scene-build check, should pin down each prefab's asset name and layer. The tooltips, the achievement item and the consume and buy-slot buttons should stay on 25. The daily item and the delete-save-slot buttons should stay on 26. Each should still load its intended asset name, including the type-name fallback when the name is null.